The database connection test in BancoDadosTests is unreliable under Mono. The modal message shown when Button1 is clicked can close at once when earlier tests' forms ran on the same thread. The test should report the real connection result consistently, whatever ran before it.

Today TestarMostraSeOBancoConecta builds the database screen with TelaBanco, clicks Button1, and checks that the text captured by Mensagem starts with the expected text. All of this runs on the test runner's thread. Under Mono, a modal loop on a thread that already hosted other tests' forms may end immediately, so the captured message can be wrong or missing. The email test already handled this with a private thread, its own message queue and its own default forms. I'm moving that thread-and-rethrow code into a shared NumaThread helper in Programa so both tests use it, instead of copying it again.

Inside the thread I also dispose the screen. Its forms belong to that thread, and FecharTelas running later on another thread probably should not be left to clean them up. Exceptions, including assertion failures, are caught and rethrown with ExceptionDispatchInfo so xUnit still reports the original stack. Every InlineData case, including the wrong-password and missing-database ones, should now give a stable result.